The row buffer, key comparer and file header used by the diff code have no consistent API names. In this differ they appear as short opaque names such as joc, jnz, job, joa, jny, lsi, lsj, itx and dcc. Other callers of the same buffer use SourceValues/TargetValues or OldValues/NewValues, and SetValues, SetChangedColumns, CompareColumns and OmitsChangedColumns. Reading the merge loop means decoding which side each call touches, and a swapped side would silently turn additions into deletions. One set of descriptive names is wanted everywhere, with no change in diff behaviour.

The differ in this file walks a sorted source reader and a sorted target reader together. Each step loads values into a shared rowBuffer and compares the two sides with rowComparer.Compare(rowBuffer.lsi, rowBuffer.lsj). A zero result checks the pair for changes, either through keyComparer.itx, which returns per-column flags and an out flag, or through keyComparer.Equals. The other results advance one side, and the drains write leftover rows as additions or deletions. Columns are tracked only when DetectUpdates is set and the changed writer's header dcc() is false. The logic is sound. What is wrong is that nearly every call into the buffer, comparer and header goes through a name that says nothing. Other callers use yet different names for the same two slots.

From the call sites I can work out what each name means. job is always fed the source reader and joa the target reader. jnz takes both, and jny stores the changed-column flags. lsi is the first operand and lsj the second. In the table differ, SourceValues and TargetValues fill the same two roles. In the runner, Deleted mode reads OldValues and every other mode reads NewValues. I will settle on one vocabulary. CurrentValues is the source or new side, and OtherValues is the target or old side. LoadValues fills both, LoadCurrentValues and LoadOtherValues fill one, AssignValues covers the mode-driven fill, and SetColumnMask stores the flags. On the comparer, itx and CompareColumns both become CompareRowsAndReport. On the header, dcc and OmitsChangedColumns both become HasWholeRows. That last name describes what the header writes, not a negation of something it drops.

I could give this file its own readable names, or wrap the buffer in a thin adapter with friendlier members. Either option would keep two or three vocabularies alive for one type. The point is to have a single name per operation, so the buffer, comparer and header types themselves need renaming. Every caller then moves to the new names, including the table differ and DataDiffRunner.

The main risk is mapping a side wrongly. Turning LoadOtherValues into a source load, or swapping the operands of Compare or CompareRowsAndReport, would still compile. It would also flip the sign of every comparison, so additions and deletions would trade places. It would corrupt the changed-column mask as well. I have to keep the argument order exactly: CurrentValues first and OtherValues second in this differ, matching lsi and lsj. The negation in trackChangedColumns also has to survive the header rename. dcc() returning false and HasWholeRows() returning false must mean the same thing, as they do in the table differ, where !OmitsChangedColumns() becomes !HasWholeRows().

Beyond this file, the declarations on the row buffer, key comparer and file header change with it. So does any other code that still calls the old names. The compiler will flag anything I miss, because none of the old member names are kept.

No behaviour should change, so the existing diff tests are the main check. A test should pin a small source and target pair with one addition, one deletion and one updated row. It should assert three things. The added output carries the source row. The deleted output carries the target row. The changed output carries both rows, with the column mask set only on the differing column when the header keeps changed columns. The same data with a whole-row header should give one equality test per pair and no mask. In the runner, Deleted mode should read the other side and the remaining modes the current side.